Saving the settings panel misbehaves in two cases. A watch-folder row left empty makes Completed, Failed and Uploaded folders at the filesystem root. A path that cannot be made into a folder throws out of Save and leaves the button disabled. Empty rows should create nothing, and a failed save should show red and let the user retry.

Right now the Save handler disables btnSave and then builds each subfolder path by putting the textbox text in front of "/Completed", "/Failed" and "/Uploaded". With an empty row that path becomes "/Completed", so Directory.CreateDirectory makes folders at the root. When the text names an existing file, CreateDirectory throws. Nothing catches the exception, so it leaves the click handler and the button stays disabled with no colour change. I will still store the empty value in settings but skip folder creation for it. I will also wrap the whole save body in a try, so that any failure, whether making a folder or writing the config, turns the button red and enables it again.

The existing test already checks that the subfolders get created, so I am adding two checks to it. For the empty row I cannot assert that "/Completed" is absent, because the machine may already have one. Instead I record whether it exists before the save and assert that this is unchanged afterwards. For the failure case I create notes.txt inside the orders folder and set Stock to that file. I then assert that PerformClick raises nothing, that btnSave is enabled and that its BackColor is Color.Red.